Under Mono, picking an entry in a drop-down list raises no TextChanged. So choosing a role in the users search, or a bank in the slip, check and agency forms, does nothing: the list is not filtered and the fields do not react. A choice made in the list should act the same as typed text.

FrmUsers filters the user list only from TxtSearch_TextChanged, which reads TxtSearch.Text, escapes quotes and builds the filter. When the combo is a drop-down list, Mono does not raise TextChanged on a selection, so the handler never runs. The CmbBank handlers in FrmSaveAgency, FrmSaveCheck and FrmSaveSLip have the same gap. I will have each handler also answer SelectedIndexChanged. I am not writing separate selection handlers, because the logic reads .Text either way and would just be duplicated. A handler can now run twice when both events fire, so it has to give the same result on a second run. For the filter and the error clearing, it probably does.

The tests should choose an entry the way a click does, through SelectedIndex with FindStringExact, and not by setting Text. In the users test I will set CmbSearchBy to index 3, the role search, then pick "Utilisateur" and expect exactly one row, karim. Then I will pick "Administrateur" and expect admin. After that I refresh so the later row selection sees the full list. The slip helper will choose BIAT the same way, and the slip test will assert that BtnAgency becomes enabled.